On the attendance time account report, a day with no shift plan code can carry an empty string instead of null in AttendancePlanTrans. Such a day should fall back to the booked times and show an empty difference cell when nothing is booked. It should not fail on the descriptor lookup.

Today the report builds a CalculatedDescriptor from shiftDayTypeDescriptors[row.AttendancePlanTrans] whenever AttendancePlanTrans is not null. It then decides whether to set DifferenceTrans by checking the same null condition together with the plan's HasValidData or attendance.HasValidData. Both checks guard only against null. A row whose plan code is an empty string therefore goes into the dictionary lookup with "". That probably throws or returns something meaningless, when the day should be treated as having no plan at all.

I'll replace both null checks with BxCoreUtility.IsEmpty, so that null and empty are handled alike. The descriptor then gets null and falls back to the bookings, and the difference is set only if the attendance is valid. The two places have to stay consistent, so both change together. A test should cover a day without a plan, with bookings and without, and expect no exception. It should also expect an empty difference when nothing is booked.